The form's file pickers are written out separately in several places: the .bin file button and the sound file button each build their own "Datei Öffnen" dialog, apart from the packed-database chooser. The zlibtool runner also builds its Temp folder path by hand instead of the way the rest of the Temp handling does. Any fix to dialog or Temp behaviour has to be made several times and can drift. The pickers should behave exactly as they do now, with one definition behind them.

Today ChoosePacked builds an OpenFileDialog with a "Bin-File (NAME)|NAME" filter, presets FileName, sets the title "Datei Öffnen", writes the chosen path into the given TextBox and returns it, or Nothing on cancel. Button5_Click and Button9_Click repeat the same steps inline with their own filters ("*.bin" and "*.*") and only fill the box on OK. I'll lift the body of ChoosePacked into a ChooseFile that takes the filter as a parameter. ChoosePacked then becomes a thin wrapper, and both buttons call ChooseFile and ignore its return value. I prefer this to making the buttons call ChoosePacked with a faked name, because that would force the filter format onto files that aren't named packed databases. On cancel nothing happens, as before. Passing an empty name sets FileName to "", which should match a fresh dialog's default, so the buttons still open with an empty name field.

RunZlibtool sets its working directory from Application.StartupPath & "/Temp/". I'll use TempPath("") so the tool runs in the same folder the packed files are copied into. I still need to check that TempPath with an empty name gives the Temp directory itself and not some odd file path. A test should pin down that each button keeps its filter and title, that cancel leaves the box untouched, that OK fills it, and that zlibtool still finds its files.